Test helpers that build fake keymap data carry casts that do no work. A `(byte[])` cast sits on one branch of a conditional whose other branch is already a `byte[]`. These casts clutter lines that are meant to be read as byte layouts. I want them gone without changing any value the helpers produce. The same cleanup is wanted across the other code that has such casts.

In `FakeLayer0`, each key cell comes from a conditional. It is either `HidCell(code)` or a literal `[1, 1, 1, 0]` with a `(byte[])` cast in front. The per-profile copy in the four-profile builder has the same shape: a `(byte[])` cast on `[1, 21, 0, 0]`, with `x.ToArray()` on the other side. In both cases the other branch already has type `byte[]`, so the collection expression takes that type anyway and the cast adds nothing. I'm dropping the cast in those two conditionals only. The data stays the same: unexpected keys still read as Empty, and profile 2 still differs at key 30.

One look-alike has to stay. The `l1` initializer is `Select(_ => (byte[])[1, 1, 1, 0])`. That lambda has no other branch and no target type, so the cast is what gives the collection expression its type. Without it the line probably won't compile. The same rule applies to the matching cast removals in other files: only remove a cast when the surrounding code already fixes the type. A test should check that the fake layer and profile bytes are unchanged, and that writes to one profile still leave the others alone.